The stock adjustment dialog shows on-hand quantity and stock value for each item by summing every stock movement for that item across all branches. A branch should see only its own balance. Otherwise adjustments are made against the wrong figures.

Today DispDetail lists active items from VStoItmAcc for the current branch (bchid = gnBchid). For each item it computes QtyStock as the sum of StoTransQty in TStoTrans matched only on stoitmid. ValueStock is that same sum times stoitmMvAvg. The item list is filtered by branch, but the balance subqueries are not. So a branch sees movements recorded at every other branch too, and the adjustment is based on a company-wide total. The fix is to add bchid = sia.bchid to both subqueries. Correlating on the row's own bchid keeps the subquery tied to the outer row. Because the outer filter is already bchid = gnBchid, this gives the same result as using gnBchid directly.

The same unfiltered sum appears in the stock quantity report, the positive-balance filter, and the clsDBExec balance and negative-balance checks, so those need the matching branch filter to stay consistent. Items with no movements in the branch still show 0 through ISNULL. A test should record movements for one item in two branches and check that the dialog shows only the current branch's quantity and value.